When an account's returns are moved into a new period, the tax rate written onto each return goes through a generic `Item` lookup. It should use the same account-aware rate that tax calculation and the return summary use, so that rates honour the physical-business-location district setting.

In this part of the update, each return that is unpaid and active, or no longer needed, gets its status reset. It also gets `TaxRate` from the period rate for iNewYear/iNewMonth, read through `.Item(r.AccountID, r.ReturnYear, r.ReturnMonth)`. Other callers in the project are being moved onto `TaxRatePercentageCustom`, which is becoming the default property of cPeriodRate. That property returns the stored `TaxRatePercentage` when the EnableTblPeriodRatePhysicalBusinessLocation setting starts with "f" (any case) or is exactly "0". Otherwise it runs the period query and may add the district lookup. Calling it by name here keeps all rate reads on one path and avoids relying on whatever `Item` resolves to.

The arguments stay as they are: the return's own account, year and month. The setting is read from `GlobalClass.Settings`, so the rate object needs its global, and rates made through the collection carry it. `GetByPeriod` can return Nothing for a missing period, so that still needs a look. A test should check that, with the setting off, the return's TaxRate equals the stored percentage for the new period.